The import-points file dialog still passes its file patterns to Utilities.BuildFilter as a string array. The helper's signature is changing, and this call site has to follow it. The dialog must keep showing the same point-file types (txt, csv, str, dxf) plus an "all files" entry.

Right now the dialog builds its filter by calling Utilities.BuildFilter twice, each time with a string[] of patterns. The first call passes "*.txt", "*.csv", "*.str" and "*.dxf", and the second passes "*.*". The results are joined with "|". Related call sites elsewhere are moving to new signatures, such as UnitsMgr.Convert now taking a UnitType and frmAllOrSelectedDlg.Execute getting its out parameter moved. So BuildFilter probably now takes one pattern string instead of an array. I pass the semicolon-joined list "*.txt;*.csv;*.str;*.dxf", which is the form OpenFileDialog expects inside one filter entry, and "*.*" for all files. I leave the "|" separator between the two entries as it is.

I still need to check how the new BuildFilter uses that string. It should produce "description|patterns" without splitting or mangling the semicolons. Any other callers that still pass arrays must be updated as well. A test should confirm that the resulting Filter string is valid and lists all four extensions and the all-files entry. The TextImport/LastFolder initial directory handling is unaffected.